Removing banner ads leaves the native banner on screen. The Google banner and the Facebook banner go away, but the native banner built by GoogleBannerAds stays. Players who remove ads, or flows that hide banners, should see every banner-style ad cleared, including the native one.

RemoveBannerAds currently destroys Google_BannerView when it is non-null. It then disposes the Facebook banner inside a try/catch so that an already-released view cannot stop the teardown. Nothing touches the native banner that GoogleBannerAds creates, so it probably lives on as its own GameObject after every other banner is gone. The simplest fix is to find that object and Destroy it in the same method. As I understand it, GoogleBannerAds names the object "Native", so I look it up with GameObject.Find("Native") and null-check the result. That way the call still works when no native banner was ever built.

GameObject.Find only returns active objects, and it matches by name. I still need to check that the name GoogleBannerAds uses really is "Native" and that no other scene object shares it. I put the destroy between the Google and Facebook steps so an exception from Facebook cannot skip it. A test should check that after RemoveBannerAds no "Native" object remains, and that the call still succeeds when no native banner exists.